The ElreVia framework libraries we build against now use the PELTELOR.ElreVia namespace prefix instead of _3S.ElreVia. Our code still imports the old namespaces, so it no longer compiles against the current SDK. Every reference should resolve against the new namespaces, with no behavior change.

This file holds NavigatorControlExtension, which implements INavigatorControlExtension2 and carries a TypeGuid attribute. It imports four framework namespaces under the _3S.ElreVia root: Core, Core.Components, Core.Objects and NavigatorControl. Once the framework uses PELTELOR.ElreVia, those imports stop resolving and the interface and attribute types are not found. The fix is a plain rename of the root prefix in each using directive. I'm keeping the sub-namespace paths as they are and leaving the class body and TypeGuid alone, because the type identity must stay stable. I also prefer this to global aliases or a compatibility shim, since a direct rename keeps every file explicit.

The same rename has to happen in every file that imports _3S.ElreVia, including the DeviceObject and LanguageModel namespaces and the NavigatorControlFilterCallback alias. A full build is the real test. After that, a search for any leftover _3S.ElreVia should return nothing.